In the building-completion procedures list, each row has an action menu (print, reprint, update, deliver document, and so on), but choosing an option and pressing the row's button does nothing. The page receives the post and never runs the chosen action, so staff cannot act on a procedure from the list. What is wanted is that a row's menu choice runs on exactly that row, using the values that row posted, and that the menu then resets. This matters because these row actions are the main way to carry a completion procedure forward.

EVT820 reads "_EventName" from the post. It drops the leading "E" and matches the rest against the page-level event names, each of which ends in ".". A row's menu posts something else. The browser sends "EVACCIONES.CLICK.0003", where the event name is followed by the row's four digits. After the "E" is removed, that string ends in digits and not in ".", so it matches none of the page-level names. Probably nothing in the dispatcher picks it up at all. That is why the menu click is simply lost.

The click handler itself, E36822, switches on AV128Acciones (options 1 to 8, each calling its subroutine such as S282 or S292) and then sets the menu back to 0. So the missing piece is routing. In the branch where the event does not end in ".", I take the last four characters as the row number and strip them off. Before doing anything else I check that the first 15 characters are "VACCIONES.CLICK". Then I set nGXsfl_386_idx and its zero-padded string form sGXsfl_386_idx, and call SubsflControlProps_3862 so the internal names point at that row's controls.

Before the handler can run, the row's posted values have to be loaded. The subroutines act on the row's attributes: the keys CveFteMT, CveEntidadControl and ControlTramiteORId, the folio, and the various status combos. So I read every column of that row from the form, plus the AV128Acciones combo, which gets echoed back with AssignAttri. For the nullable columns I clear the matching n-flags, the same way the grid's other reads do. Once that is done, I check again that what remains ends in "." and equals "VACCIONES.CLICK". Only then do I set wbHandled, call dynload_actions and run E36822.

I could have fetched the row from the database by its key instead. But the grid's other event handling works from posted values, and the handler's subroutines expect the A-variables to hold exactly what the user saw. Reading the form keeps both of those consistent. I also update the EVT820 summary so it says a row event carries a four-digit suffix and reads that row's values first.

Edge cases. If the suffix is not numeric, NumberUtil.Val probably gives 0, which points at a row that does not exist. The name check is strict, so any other row event falls through untouched. If the post has no choice, or an empty one, AV128Acciones is 0: no branch runs and the menu is just reset. Date columns go through ResetTime, and combos get their Name and CurrentValue set before they are read. I should still check that the subroutines don't rely on hidden values that are not read here.

The test should cover two things. First, each row's drawn menu offers the options that fit its state. Procedure 1 is authorized with its payment pending, procedure 2 is completed and archived, and procedure 3 is released, so their option lists should differ. Second, posting the full form with "_EventName" set to "EVACCIONES.CLICK." plus a row number, and the chosen value in that row's combo, runs the action on that row only. I can see that in the rows written to CQControlTramiteORHistEvento for that ControlTramiteORId and in the row's changed statuses. Other rows must stay untouched, and the menu must come back reset to 0.